Two comments in this module refer to work-tracking matters that mean nothing to someone reading the code: a note about classes that "belong to other jobs" and a "jobs.md 8: UNKNOWN" reference. They should describe only what the code itself shows, so readers are not sent after context that isn't there.

Above the block of message-map stubs (uca, ulh, ufs and the rest returning null), the comment gives two reasons for having no map. One is that nothing shows the handlers' messages or ids. The other is that the classes "belong to other jobs", which is bookkeeping about how the work was split, not a fact about the code. On aenv, the no-op CString member that IpAddrEditDlgOnOK applies to its non-empty text, the comment cites "jobs.md 8: UNKNOWN". That points at an outside note and repeats what the next sentence already says, that Trim, MakeUpper or MakeLower would all fit and nothing shows which.

I am rewording only these two comments and not touching code. I keep the part of each that explains the code: that the map entries can't be determined, and that the member's identity is uncertain. Nothing changes in behaviour, so there is nothing new to test. The build should simply compile the same as before.